A reused popup misbehaves. When Pop is called again on the same popup, the timer from the earlier Pop keeps running and can end the new showing early. Also, if the pop-in is still animating when its display time runs out, the popup never scales out and stays on screen. Each Pop should get its own full timer, and the popup should always hide when that timer expires.

Right now Pop starts the pop-in tween and then starts DelayCO with duration + delay, without cancelling anything already running. If the popup is reused, the earlier DelayCO is still alive and fires on its own schedule. When it wakes, it hides the popup too soon. The scale-out check in DelayCO also requires state == State.Idle. If the pop-in is still going, for example because the speed is slow or the duration is short, the check fails, the coroutine exits, and nothing ever hides the popup.

I will call StopAllCoroutines in Pop just before starting the new DelayCO. That way only the latest timer is live. It is a blunt tool: it stops every coroutine on this MonoBehaviour, so I still need to check whether Popup runs any other coroutines that should survive a re-pop. I am not cancelling the tween itself. That goes through SimplyTween, which is a separate object. I will also relax the guard to state != State.Hiding. Then the timer starts the scale-out from any non-hiding state and sets cancelFlag to cut off the pop-in, but it never restarts a hide that is already under way.

Tests should cover three cases: a second Pop during the first one's duration gets its full time, a duration shorter than the pop-in still hides the popup, and a timer firing during Hiding does nothing.